Calling ScalarPE with a command that already has parameters fails, because the same parameter objects are handed over to the database manager's call while they still belong to the command's own collection. Running a scalar query through ScalarPE should work without this ownership conflict, and the original command should be left usable.

Today ScalarPE reads the command's parameter collection into fpc, fills an FbParameter array with the very same objects, and passes CommandText plus that array to FirebirdDBManager.ExecuteScalar. An FbParameter belongs to a single collection. So when ExecuteScalar probably adds these objects to a command of its own, they are still attached to the original command's collection. That is most likely where the failure comes from.

The fix is to give the manager copies. FbParameter implements ICloneable, so I clone each entry and cast the result back to FbParameter. This copies name, type, size and value without my picking fields one by one, and it does not require removing the parameters from the caller's command. With no parameters the loop does nothing and an empty array is passed, as before. The summary comment should say why the copy is needed. A test should pin down that ScalarPE returns the expected value with a parameterized command, and that the same command can be run or passed to ScalarPE a second time without errors.